The chat notice view can throw a null reference while super-speaker ("ring") messages are queued. When more than one message is waiting and the view thinks a speaker is showing, it may read a current message that isn't there. The view should skip replacement quietly instead of erroring and breaking the notice flow.

In the update path of ChatNoticeView, the replacement branch runs when SuperSpeakerMsgs.Count is above 1, CanSuperRingReplace() passes and _isShowingSpeaker is true. It then reads ChatSpeakerPool.Instance.UISuperSpeakerMsg.CanReplace with no null check. The _isShowingSpeaker flag and the pool's UISuperSpeakerMsg are probably not kept in sync everywhere. The message may be cleared or not yet assigned while the flag is still set. In that window the CanReplace access throws, and the rest of the frame's notice logic is skipped.

The smallest fix is to add a null check on UISuperSpeakerMsg into the same condition, right before CanReplace. A null current message then just fails the replacement branch and falls through to the else-if on !_isShowingSpeaker, as any other false condition would. I could instead try to reset _isShowingSpeaker wherever the message is cleared. That touches code whose lifecycle I still need to check, so I'm leaving it for now. A test should set up two queued messages with _isShowingSpeaker true and a null UISuperSpeakerMsg, then assert that nothing throws and nextSuperSpeaker isn't called.